The save-time guards on quotes need test coverage. Today nothing checks that BeforeQuoteSave refuses three kinds of quote, and that each refusal shows the user exactly one message box with a clear reason. The three are a quote that mixes Vivante Windows and Doors with another manufacturer, a quote with a line at a negative dealer price, and an already-ordered quote whose ship date has changed since it was opened. These guards protect orders from being corrupted or mis-shipped, so a regression here would be costly.

BeforeQuoteSave on m_oPoints takes a BeforeQuoteSaveParameter built from the app object and the quote, and returns a bool. For these three cases it should return false and show one message each. That rule should hold whether the cause is the mixed manufacturers, the negative price, or the change to an ordered quote. The tests near this one already build quotes with the Quote helper and run them through BeforeQuoteOpen and AfterQuoteOpen, so the save logic probably compares against state it captured on open. For the ordered quote, I set the ship date and the route-code header before opening, then move ShipDate a week after opening so that the change is visible at save time.

I want one test that loops over the three refusals rather than three near-identical tests. Each case pairs a quote with the text its message should contain. MessageBoxCloser.Answer wraps the call, answers each dialog with OK, and hands back the dialogs it saw. Assert.Single pins exactly one dialog, which catches a guard that warns twice or a second guard that fires as well. Assert.Contains on its text checks the reason without tying the test to the full wording. bSaved starts true, so the assert only passes if the hook really returned false.

The negative-price quote needs Quantity 1 on its line so the line counts as real, and DealerPrice -5. The ordered quote's message names Q-100, which is probably the number the helper assigns; I still need to confirm that. Every quote gets a QuotationName so that a missing name cannot trigger some other refusal and muddy the single-dialog check. No production code changes here.